The admin tools tests do not cover the configuration editor's option for exporting files to an external system. Ticking it and saving should write the matching key into the application's config file and switch the setting on in the running program, and nothing checks either. The codes-download test also fakes its setup: it turns ICD-10 on by setting the global directly and edits the host's config file by hand. So it never shows that a configured ICD-10 setting really enables the ICD-10 buttons. Both gaps should be covered, and no setting should leak into later tests.

Today the update-config test ticks the keep-alive and number-box boxes, clicks pbUpdateConfig, and checks the config file for a fixed set of keys. It then checks three globals: gLocalInstall, dbHelper.bAlwaysReconnect and gEnterNumbersUsingSubstituter. The editor also offers cbExternalExport, backed by gExportFilesToExternalSystem, and neither its key nor its global is checked. I'll tick it along with the others. I'll expect "ExportFilesToExternalSystem|Y" in the written file and add the global as a fourth value in the tuple assertion. Because the test leaves that global True, Dispose has to reset it to False next to the other resets, or later tests would start with export on.

The codes-download test is the weaker one. It appends an appSettings block with FtpHostMap to the test host's config file and sets gICD10Enabled = True by hand. It restores the file in a Finally. That skips the real start path: nothing proves an ICD10Enabled key is read into the global. The file edit probably only works if the configuration manager has not already cached the file. The shared support now has WithSettings. It writes the given key/value pairs, keeps dbserver pointed at the test database, drops Mono's cached configuration, and runs the start's own LoadConfiguration before the action. It then restores the file and reloads. Using it with "ICD10Enabled", "Y" and the FtpHostMap entry makes the setting come through the same route the program uses. Repeating the reflection trick inside this test would make no sense.

Inside the action I set gApplicationDirectory to the temp app folder, open the tools, and assert that both pbCreateICD10Codes and pbGetCodesDatabase are enabled. That assertion is the point of going through the config: it shows the loaded setting reaches the editor. Then I close message boxes and click the download twice as before. The editor variable has to be declared outside the lambda as a ConfigEditor, since the later clicks on pbCreateICD10Codes happen after the settings block. The FtpHostMap only needs to be live during the download. gApplicationDirectory is saved before the action and put back right after it.

One subtlety is that WithSettings restores the file but not the globals LoadConfiguration filled in. So gICD10Enabled stays True after the block. The existing reset of gICD10Enabled in Dispose is still needed and stays. The rest of that test's expectations, four messages and the create-codes clicks, should not need to change, because the download itself works the same way.

What the tests should pin down: the export checkbox round-trips to both the file and the global. ICD-10 buttons are enabled when the setting comes from config. The download still produces the same four messages when the host map is read through the normal configuration load.